The path arrow and the path dots each set up their overlay mesh with the same hand-written code: a fresh named mesh, the overlay material, and no shadows cast or received. I want that setup kept in one place, so the two overlays cannot drift apart when the setup changes.

Right now `PathArrow.Awake` and `PathDots.Awake` each do the same work. They create a new `Mesh` and give it a name, "Path Arrow" or "Path Dots". They assign it to the `MeshFilter`'s `sharedMesh`. Then they set the `MeshRenderer`'s `sharedMaterial` to `TileHighlights.OverlayMaterial()`, turn `shadowCastingMode` off and clear `receiveShadows`. Only the name differs. I plan to move this into a public static method on `PathArrow` that takes the GameObject and the name and returns the mesh. Both `Awake` methods then become a single call. I am choosing a static helper over a shared base class because the two components share nothing else here, and a helper keeps each class as it is.

Behaviour must stay the same: the same names, the same material, and no shadows on the renderer. Each overlay still owns a separate mesh, which matters because each `OnDestroy` probably destroys its own. A quick check should confirm both objects end up with distinct, correctly named meshes and identical renderer settings.